In the proxy support code that forwards VB button-change notifications to the portal, the local variable that holds the translated change type is named `changeType1`. It sits next to the `changeType` parameter it is translated from, so the two are easy to confuse, and the name says nothing about what the value is. The same pattern appears in two event-raising methods. I want the name to say plainly that this is the portal-side change type, so readers can tell it from the incoming VB value. Behaviour must stay exactly as it is.

Two methods in this class raise events, `ButtonChangeEx` and `ButtonsChange`. Each first checks that the event has subscribers. It then switches over the incoming `VBButtonChangeType` parameter `changeType` and maps each case onto `ButtonChangeType` (Any, Add, Modify, Remove), with Any as the default. The result is kept in a local called `changeType1` and passed to the event. For `ButtonsChange` the button infos are wrapped in a new `ButtonInfoCollection`. The mapping is correct. The trouble is only that `changeType` and `changeType1` differ by a digit, while one is the VB enum and the other is the portal enum.

The local becomes `portalChangeType` in both methods. I'm not renaming the parameter. It matches the VB-side type it comes from, and it may be part of an interface or a COM-facing signature, so renaming it could reach further than this file. I still need to check that before touching it. I also considered pulling the duplicated switch out into one helper that maps `VBButtonChangeType` to `ButtonChangeType`, since both methods carry the same block. That would be a structural change, though. The related cleanups elsewhere in the proxy are pure renames: `PortalHwnd` becomes `portalHwnd`, `enActionQueue` becomes `actionQueue`, `vag` becomes `vbAction`, and `GetKeybyIndex` becomes `GetActionByIndex`. This change should stay a rename to match them and be easy to review.

There are no edge cases in the usual sense. The initial value stays `ButtonChangeType.Any`, every case and the default assign the same values as before, and the null checks on the events are untouched. The only risk is missing an occurrence. `changeType1` is local to each method, so the compiler will flag any reference I miss. I should still search the file in case the name appears in other methods not covered here.

Existing tests for these paths should pass without any edits. If coverage is thin, a small test that raises each VB change type and checks which `ButtonChangeType` reaches a subscriber of `ButtonChangeEx` and `ButtonsChange` would lock in the mapping, including that an unknown value falls back to Any.